In the client settings dialog, the OK button only reflects whether the most recent list action changed anything. After real edits, a cancelled edit or a failed move turns OK back off and blocks saving changes already made. OK should stay enabled once any change has happened.

Right now, at the end of the handler that processes list actions, the code calls SetVCMSettingsChanged(needApply) no matter what happened. A cancelled edit or a failed move leaves needApply false, so that call disables OK even when earlier actions in the same session really did change the list. The existing comment says plainly that OK tracks only the last action, and the doc comment on SetVCMSettingsChanged invites callers to pass false for exactly this purpose. That is the cause. The flag should accumulate changes, not be overwritten by each action.

The fix is to call SetVCMSettingsChanged only when needApply is true. A no-op action then leaves the state alone. I'm not changing the method's signature, since other callers may still need to pass false. I am trimming its doc comment so it stops suggesting that pattern. Both comments need rewording to match. A test should cover this sequence: edit an entry, then cancel a second edit or trigger a failed move, and check that OK is still enabled. A cancelled action on an unchanged list should still leave OK disabled.